The shared test class that holds the employee-page helpers (adding an employee, posting with file sources) is named M019Tests after one milestone. Other milestones' tests, such as M01, M01b and M01e, call into it, which makes the dependency confusing to read. It should carry a name that describes what it covers, the employee master pages, so that tests from other milestones read sensibly when they call its helpers.

Today the M01 tests call M019Tests.WithFileSources and M019Tests.AddEmployee. They use them to add an employee with a policy and join date, and to post the employee modify page with hdf_Policy and ImageButton3 as the event target. M01bTests and M01eTests do the same kind of call. The class's summary says it covers the employee add and modify pages against the seeded employees. So the milestone name is an accident of where the helpers were first written, not what they are for. I am renaming the class to EmployeeTests and moving it to match. I am not pulling the helpers out into a separate fixture class. That would be a larger move, and the tests already inside the class use the helpers in place.

Every call site has to follow the rename. In this file that means the AddEmployee call and the WithFileSources wrappers around it and around PostMultipart. M01bTests and M01eTests need the same edits, and a search for any other remaining M019Tests references is still needed. The behaviour must not change at all. The arguments, the P prefix and the expected rows and strings stay the same, so the existing assertions work as the check. Nothing new needs to be tested, but the project must still compile and the same tests must still pass.